In this load control, two torque results are tied to the wrong group, so they no longer line up with how the calculation reports them. MaxAbtriebsdrehmoment and MittleresAbtriebsdrehmoment7 are keyed under the LastDaten group, and hovering them does not highlight the Fz and FS input fields. The control also lists the old load cases: Allgemein, Beschleunigungslast and Nenndrehmoment. It should list constant speed, triangular operation and trapezoidal operation, the same set the other load controls offer, so that users are shown the right inputs and can pick the right load cases.

Right now GetTechnischerWertKalkulationsErgebnisKeysMapping builds two keys for MaxAbtriebsdrehmoment and MittleresAbtriebsdrehmoment7 in KalkulationsErgebnisItemGruppe.LastDaten. Both point at Fz_TechnischerWert and FS_TechnischerWert. The sibling load controls are moving their keys from LastMoment, MA and Antriebssystem_Abtrieb to KalkulationsErgebnisItemGruppe.Applikation. Results are probably looked up by group and name together, so a key that keeps LastDaten would probably stop matching and the hover highlight would quietly do nothing. The fix is to keep the result names and targets as they are and change only the group to Applikation. I don't want to add a fallback lookup that ignores the group, because the other controls all rely on an exact key.

ZugeordneteLastfälle, which implements ILastControl(Of Wickler), currently returns Allgemein, Beschleunigungslast and Nenndrehmoment. The sibling controls are switching to KonstDrehzahl, Dreieckbetrieb and Trapezbetrieb, so this control should return that same trio. I should check whether other code still switches on the old Lastfall values, and whether the enum still contains them.

I'm leaving out the radial and axial force results that some of the other controls map, because this control only handles the two torque keys. A test should check three things. First, both torque keys are found under Applikation and return the Fz and FS fields. Second, no LastDaten key is left in the mapping. Third, ZugeordneteLastfälle returns exactly the three new load cases.